Several methods in the room manager take parameters with names that say nothing or are misspelled: a bare `b` for the map-load result and the hard-mode switch, `k` for the collectable count, `text` for the room name, and `withSoud` for the sound flag. Anyone reading or calling these methods has to dig into the body to learn what each argument means. I want these parameters to have clear, correctly spelled names, matching the cleanup going on in the popup and level-list scripts, with no change to how rooms load, how collectables are counted, or when sounds play.

Today `launchRoom(bool b)` is the MapLoader callback. When `b` is false it logs "MapLoader was unsuccessful :(" and destroys `m_curRoomObject`. `LoadRoom(string text, bool usedReviveToken)` stores `text` in `m_curRoom`, and its summary says the name suffix ("_hm", "_tm", a trailing digit) picks the mode, so the string is clearly a room name. `setHardMode(bool b)` assigns `m_hardMode`. `SetCollectables(byte k)` clamps the value to `m_nbOfSymbols`, stores it in `m_collectedSymbols` and refreshes the camera UI. `collectCollectable` takes `withSoud`, which is a typo for "with sound" and gates the `SE_Fruit` sound. The names come down to single letters, a generic word and a misspelling, and that is the whole problem.

I'll rename them to `loaded`, `roomName`, `hardMode`, `count` and `withSound`, and update every use inside each body and the `launchRoom` doc comment, which refers to the parameter by name. I'm renaming only and leaving the logic alone. That includes the clamping in `SetCollectables`, whose `count < 0` branch can never be true for a byte. I'm not touching member names like `setHardMode` or `collectCollectable` or their casing, even though the casing is inconsistent. Changing those would break callers, and it is a bigger job than this cleanup calls for. The popup and level-list scripts get the same treatment in this sweep: `spriteName`/`localizationKey`, `worldID`, `fruits` and so on.

A C# parameter rename is invisible to positional callers. Callers that pass arguments by name, such as `LoadRoom(text: ...)` or `collectCollectable(go, withSoud: true)`, would stop compiling, so I still need to search the project for named-argument uses of these parameters. The same goes for reflection or message-based invocation, for example a `SendMessage` that targets `launchRoom`, although that depends on the method name rather than its parameters. The project should build cleanly. Existing behaviour should stay pinned down: a failed load still destroys the room object, a count above `m_nbOfSymbols` still clamps, and passing sound-on still plays the fruit sound.